XmlController.Getnews returns different news items when the same feed is pretty-printed with line breaks and indentation instead of written compactly. Feeds arrive in either form, so the whitespace layout of the XML must not change which items come out or what they contain.

Getnews wraps the incoming string in a StringReader and builds an XmlReader with default settings, then steps through it with reader.Read(). With default settings, the indentation between elements comes back as whitespace nodes. The parsing loop probably expects the next node after an element to be its text or its next sibling, so in an indented feed it picks up whitespace or misses values. A compact feed has no such nodes, which is why only the formatted layout fails. Rather than adding checks for whitespace node types throughout the loop, I will give XmlReader.Create an XmlReaderSettings with IgnoreWhitespace set to true, so the reader skips those nodes before the loop sees them. That is a one-line fix. Whitespace that sits inside text content is still reported, so values such as "<p>一</p>" should come through unchanged.

The test will build the indented form from the existing Feed using XDocument.Parse(...).ToString(). It first checks that the result actually contains an indented item element, so the test cannot pass against compact input by mistake. It then asserts that Values(Getnews(...)) is the same for both forms.